The UI tests repeat the same setup in many places. Job tests click an action, pick a condition and type its fields one control at a time. Several tests also write preset sections to Tasks.ini as long runs of Write calls. A helper that does the first job sits private inside RuleTests. We want this setup shared by all UI tests so each test reads as what the user does.

Today RuleTests holds a private Shared Plan. It clicks the action and the condition, then types the given fields in order into the condition's boxes, skipping any box that is disabled. For rbTime the boxes are tbČasČas and tbUpřesnění1. For any other condition they are tbDatumDatum, tbDatumČas and tbUpřesnění1. JobTests has no access to it, so Job05, Job05a and Job07 spell out the clicks and typing by hand, and Job05 and Job07 do it in a different order: detail text first, then the condition. I move Plan into the abstract Ui base class as Protected Shared, and RuleTests drops its copy. The job tests then call it with the time first and the detail second, matching the box order. Because the loop only covers the fields given, shutdown with only a time still works. Passing more fields than there are boxes would be out of range, so callers have to keep within the box count.

Preset seeding keeps calling Ini("Tasks.ini").Write(section, key, value) once per key. I add SavePreset, which takes the name and then alternating key and value pairs. It walks them in steps of 2 and passes each key through CStr and each value as an Object, so Booleans such as rbTime stay True. An odd count would throw on the missing value, which is fine for tests. Job08, Job09 and LoadingADateAndTimePresetFillsItsFields switch to it. The tests must still show the same observable results: the refusals, the shutdown command being logged, the saved section, and the filled form.